When the ZUS parameter lookup for the short name or the save folder fails, the form object is still built. It then has an empty short name and a save folder of just "\\". The lookup failure should instead stop construction, so no object ever exists with settings that were never read.

Right now the constructor reads nazwaSkr from the "NaSkrZUSPP" parameter and katalogZapisu from "DIR_PP" inside a try with an empty catch. Any exception from KPParGlob.DajObiekt, or from a null tekstParam, is swallowed. The code then goes on and appends a separator to katalogZapisu unless it already ends with one. The old comment says an empty folder becomes "\\" and a later existence check decides whether construction fails. That check only guards the folder, though. A missing short name goes through silently, and the real cause of the failure is lost.

The smallest fix is to rethrow from the catch, using a bare throw so the original stack trace survives. I could drop the try entirely, but keeping it with a rethrow makes the intent explicit where it used to be swallowed. Callers that create this object probably need a look, because they will now see the lookup exception. A test should make each parameter lookup fail and assert that construction throws.